In the activity matrix editor, the Load and Save buttons do nothing: LoadMatrix has an empty body, and saving with no edit error showing writes no file. Users need to pick a text file to load a matrix and choose where to save one, including on desktop.

Right now LoadMatrix is an empty method. In the save path, the branch for when editErrorPopup is active in the hierarchy is empty, and there is no branch for when it is not, so nothing gets written. LoadMatrixWithFile(string path) and SaveMatrixWithFile already take a path. What is missing is a way to get that path from the user. I'll route both through the project's FileDialog helper, using OpenFilePanel with a "txt" filter for loading and SaveFilePanel for saving, with activityMatrixLoaded.matrixName as the default name. I'm not calling a Unity editor-only API directly, because the desktop program asks its questions on the console through FileDialog.Ask. Keeping the prompt behind FileDialog lets both builds share the same code.

Saving only happens when the error popup is not active, so an open edit error still blocks it. If the user cancels, the dialog probably returns an empty string. I still need to check that LoadMatrixWithFile and SaveMatrixWithFile handle an empty path gracefully. A test should confirm that a chosen path reaches each method and that saving is skipped while the error popup is shown.